The monitor's end-to-end test for bot restarts covers only the happy path. It does not check that the monitor keeps retrying and logging errors when the configured bot executable is missing. It also does not check that the bot stays down after a kill once AutoRestart is off. Both behaviours should be pinned down so a regression cannot slip through unnoticed.

The current test sets FileName to the bot path and StartWaitTime to 1. It waits for one "Started" event, kills the bot and expects restarts both after the crash and on schedule. It then turns AutoRestart off and kills the bot once more, but asserts nothing after that, so the final step proves nothing. It also never exercises a failed start. I want to point FileName at a nonexistent path first. Errors are already logged by earlier tests, so I count "[ ERROR ] " lines before and after rather than expecting an absolute number. I wait for at least two new errors, which shows the monitor retries instead of giving up after one failure. Then I switch to the real path and let the existing start count of 1 show that the failures never counted as starts.

For the AutoRestart-off ending, I wait until Form.bot becomes null. Then I sleep about 2.5 seconds, which is longer than the 1-second start wait. Finally I assert that starts() is still 3, the initial start plus the crash restart plus the scheduled one. The sleep is a deliberate negative check, so it costs a fixed delay.

The old test name no longer fits, so I rename it to describe the failure and no-auto-restart cases as well.